Two kinds of generated HCL code give wrong results today. A cached length of an argument is recorded for reuse but its value is never saved, and a value checked against two ranges is lost after the first range is tested. Both should evaluate correctly.

When the generator handles a parameter with the 7-character suffix, it emits the argument fetch and a `length`, then records the key in `FIndex` under the current `FCounter`. Nothing is ever written to that register, so a later reuse of the cached key probably reads a slot that holds nothing. The fix is to emit a `peek` into `$FCounter` before recording it. `peek` rather than `pop` matters here, because the length also has to stay on the stack for the current expression.

The two-range `GenerateRangeCheck` starts with an empty register, so the single-range overload probably takes the value straight off the stack. The second range then has nothing left to compare against. I'll pop the value once into a freshly allocated register named from `FCounter` and pass that register by ref to both range checks. The single-range overload still needs a look: it must read a non-empty register and not pop again. The call for the second range must reuse the same register. Tests should cover a value that falls only in the second range, one that falls in neither range, and a cached length that is referenced twice.